When a shot is reset while no ball is active, the goalkeeper reset reads the position of a ball that may not exist, which can throw and leave the round half-reset. Separately, once the shot index passes the number of camera setups, the defenders line up at the wrong start spot. The keeper should reset cleanly without a ball, and the defenders should always match the current shot's start position.

In the reset path, CurrentBall is restored only when it exists, but the following call, goalKeeper.Reset, always passes m_ball._position. The existing comment even admits that m_ball is used when CurrentBall is null, so if m_ball is also null this dereferences null. I'll keep passing m_ball._position when m_ball is set, and otherwise fall back to ballStartPosition[m_iCameraIndex].position. The shot's start position is the natural reference for the keeper when no ball is in play. The other option, skipping the keeper reset when there is no ball, would leave the keeper in its previous state, which is worse.

The second problem is in the two places that compute iCamera as Mathf.Min(m_iCameraIndex, cameraInformation.Length - 1). That clamp exists so aniCamera.Reset can reuse the last camera setup, but the same clamped index is then used for ballStartPosition when calling SetDefenderManager. Start positions are probably per shot, not per camera, so for later shots the defenders are placed at an earlier shot's spot. I'll keep the clamp for the camera and index ballStartPosition with m_iCameraIndex in both places. This relies on ballStartPosition having an entry for every shot index, which still needs checking. A test should reset with m_ball null and expect no exception, and should use an index beyond cameraInformation.Length - 1 to confirm the defenders follow the unclamped start position.